The admin activity log records SIP service host edits under ActivityType.EditRecordingServer, which is misleading. Across the system the activity types are a mix of entity-specific names (HolidayTimeZoneModify, NotificationRuleCreated, CardCreated, Changed, Removed and others). Activity types should say what kind of action happened, such as added, modified, deleted or child added/removed. The entity is already attached to each record, so the log can be read and filtered the same way for every kind of entity.

In the SIP service, every host operation records an admin activity through _adminActivityFactory.Create(db, result, ActivityType.EditRecordingServer). There are four such calls, and one of them sits in the delete path, after the host entry's state is set to Deleted. The name comes from another entity, and the record carries no sign of whether the action was an add, an edit or a delete. The cause is the per-entity enum values that build up across services. The factory already takes the target entity, so the entity part of each name adds nothing. The generic set used elsewhere in this change is Added, Modified, Deleted, AddedChildToTarget, RemovedChildFromTarget and ApprovedTarget. For the SIP hosts I use Modified in all four places. Each call still runs before the single SaveChangesAsync, so the activity is stored together with the host change and LastUpdated, as the comments state.

I keep Modified even for the delete, not Deleted. The removed entity is the host, but the activity targets result, whose SIP service is only being modified. The same pattern runs through the other services: intercom integrations, administrators, service account requests, notification rules, Schlage sites, holiday time zones, cards and partitions. Any UI text, filters or reports that key on the old values probably need a look, and so does stored data that uses them. A test should check that each SIP host operation writes one activity of type Modified against result. It should also check that the count returned from SaveChangesAsync still includes that record.